The sales order confirmation dialog still describes whose addresses it is working with using an older address-type enum ("many" for the customer, "one" for the company). Other address screens are moving to a single source enum with Customer and Company values. This dialog should match, so every caller of the shared address loader and address dialog speaks the same language. Its PDF output code also uses partly qualified "Drawing.Color" references, which can resolve wrongly depending on the file's imports. The goal is a dialog that builds cleanly, loads the same addresses and prints exactly as before.

Today `loadAddress` calls `Addresses.loadAddressNoCacheDB(AddressType.many, m_AccountID)` to get the customer's address table. It then finds the purchasing entry with `Addresses.getIndex`. The dispatch, invoice and purchasing edit handlers each open an address dialog with `EntityType = AddressType.many` and the matching `ReportEnums.AddressTypes` value. The company-address handler uses `AddressType.one` together with `My.Settings.AccountID`. So the "entity" argument here comes from a different vocabulary than on other pages. `AccountBalancePage`, for example, uses entity-type enums for the same loader and the same dialog property, and those are also being moved to `ReportEnums.Source.Customer`. Having three or four enums for one concept is the real problem. It is easy to pass a value whose number means something else to the loader or the server.

The mapping is direct. "many" is the customer side, used with `m_AccountID` and the customer's address types. "one" is the company side, used with the settings account and `AddressTypes.company`. So `AddressType.many` becomes `ReportEnums.Source.Customer` in the loader call and the three customer dialogs, and `AddressType.one` becomes `ReportEnums.Source.Company` in the company dialog. I prefer switching to the shared enum over keeping `AddressType` and converting at the call sites. A conversion layer would keep the old vocabulary alive, and the next screen would copy it.

The edge case I care about is the underlying value. If `loadAddressNoCacheDB` or the dialog's `EntityType` takes an integer, or passes it on to the service, then `Source.Customer` must mean to the server what `AddressType.many` meant. I still need to check the enum definitions and the loader's signature. If the numbers differ, the dialog could quietly load the wrong set of addresses rather than fail. The same applies to the company dialog and `Source.Company`.

The drawing references are a separate cleanup in the same PDF routine. The page styles, the gray frame pen and the `Table2` border objects use `Drawing.Color.Black` and `Drawing.Color.Gray`. That relies on `Drawing` being resolved through an imported `System` root. In a WPF code file, another `Drawing` (probably the media one) can win or cause an ambiguity. Writing `System.Drawing.Color` removes the doubt, and the import pages are getting the same treatment. I would rather fully qualify than add an import alias, to stay consistent with those files. Other lines in this routine already use bare `Color.Black` or `Color.FromArgb`, and `Drawing2D.DashStyle.Solid` stays partly qualified. These resolve through some other import, and I'll confirm that while building.

Nothing else in the dialog needs to change. The `AddressTypes` values, the `dtToAdr.Copy` handoff to the dialogs and the PDF layout coordinates all stay as they are. Other files that still use `AddressType` or the entity-type enums need a search, so no caller is left on the old vocabulary. That includes the return-note dialog, whose `getSourceID()` already feeds the same loader.

For testing, I would pin down a few things. Opening the dialog for a customer must load the same address rows and select the same purchasing index as before. Each customer edit button must open the address dialog with the customer's addresses and the right type. The company edit button must still show the company's own addresses. A generated confirmation PDF should keep the same fonts, black text, gray frame and gray table borders. That confirms the fully qualified colors are the same ones the old references produced.